The taxcode export fails completely when any tax code has a null percentage rate. The read loop throws, and the export returns a processing error with no records. Rows with a null rate should still be exported with the rate left at its default, so that one bad row does not block the whole export.

When taxcodePercentageRate is mapped, the reader loop calls Convert.ToDecimal on the reader value without checking it. On a DBNull that call throws. The existing comment says this ends the read loop, and the whole taxcode export then returns the processing error with no records. So a single tax code without a rate in the source data wipes out the entire export.

The smallest fix is to add a DBNull.Value check to the same condition that already tests exportFieldMap.ContainsKey. When the value is null, the assignment is skipped and the record keeps whatever default taxcodePercentageRate holds, probably 0. I'm choosing not to wrap the conversion in a try/catch, because that would also hide genuinely malformed values. I'm also not making the field nullable, since that would change the record type and every consumer of it.

Other fields read in this loop may have the same DBNull problem and still need a look. The description field goes through ToString, which does not throw on DBNull. I'll update the comment to describe the new behaviour. A test should put a null-rate row next to a normal row and assert that both are exported: the null one with the default rate, the other with its real value.